The hotfix update code has picked up naming and small-style clutter that makes it harder to read and review. One request-type constant uses a different casing from its siblings. Several locals carry the underscore-m prefix that marks fields, and so look like member state. The two record-file paths in the diff step have names that don't say which record is which. A callback parameter has a cryptic name. A few spots declare a variable, assign it a throwaway value and overwrite it at once. I want this tidied so names say what they mean, with no change to behaviour.

The update manager defines three request-type constants. Two are upper snake case, REQUEST_UPDATE_INFO and REQUEST_UPDATE_INFO_VERIFY. The first is spelled Request_ENTRY_INFO. It is used where _mNowRequestType is first set, again in the entry-check method, and once more in the response handler's comparison. It is private, so renaming it to REQUEST_ENTRY_INFO only touches those three uses inside this class. The value stays 1, and the field still starts out as the entry-info request.

In the method that starts a single file download, the locals _mDownKey and _mResUrl look like fields because of the _m prefix the class uses for members such as _mDownTimeStamp. That is misleading when you read the method, since you would go looking for a field that doesn't exist. I'll call them downKey and resUrl. The string passed to Download keeps its "downKey: " text and the file name appended to it. The URL is still downUrl plus the timestamp. SetFileCRC still comes right after Download, so the ordering the comment relies on is unchanged.

The diff-comparison code calls GetDiffList with cdnRecordFile and wrapPath. Neither name says much. The first is built from ConfigPath and the second from ResourcePath, each with "ResRecord.record" appended. I'll name them lastRecordPath and curRecordPath. This follows my reading that the config-side record is the previously applied state and the resource-side one is current, but I should check the parameter names on GetDiffList itself before settling on that. VerifyLocalRes uses the same ResourcePath-based record, so its wrapPath becomes curRecordPath for consistency. The argument order in both calls stays exactly the same. That is the one real risk in a rename like this: swapping the two paths would silently flip the diff. RemoveOutsidePaths still runs on both lists before anything is queued.

OnVerProgress takes an IAsyncTask named db and casts it to BestHTTPDownloader. I'll rename the parameter to task. The delegate signature doesn't care about parameter names, so the registration in Download is unaffected.

There are also a few empty-then-overwrite patterns. In the channel CDN getter, web_url is set to string.Empty and then immediately replaced by the AppConfig lookup. Merging these is equivalent: the "as string" result can still be null, and the concatenation with PlatformFolder behaves the same as before. ResDiffHelps does the same thing with a new List that is thrown away and replaced by d.dataList, so I'll tidy that in the same pass. In CrcVerify, a local result exists only to be returned. Returning the base64 string directly is identical. The SHA1 instance and the stream handling stay as they are.

None of this should change observable behaviour, so there is nothing new to test. What matters is that the project still compiles, and that existing update flows still run: the entry check, the diff download and the local verify. The points worth pinning down are that GetDiffList still receives the config-path record first and the resource-path record second, and that the request-type dispatch still routes entry responses to ParserEntryJson.